Printed receipts and invoice reports crash when a card slip carries only four digits, and numbers with a repeated leading block can print wrong. Every card-number mask should show exactly as many x's as hidden digits, followed by the real last four.

Today the mask takes the prefix, everything but the last four characters, and passes it to string.Replace to swap it for a run of x's. Replace acts on every match of that text, not just the leading one. With a four-character number the prefix is empty, and Replace throws on an empty search string, so the report fails to build. When the prefix text turns up again in the number, as in "11111111", the last four get masked too. I want to build the result by position instead: new string('x', Length - 4) plus Substring(Length - 4). That keeps the length the same and never searches the string.

The same expression appears in two report classes, in PosSlipReport twice, and twice in the client printing service, so I change all of them and fix the comments that describe Replace. Numbers shorter than four characters still throw, and the comments keep saying so. A test should build an invoice whose slip has CardNumber "1234" and check that the PDF renders.